Items that golfers lose drop back into the world with the wrong use counts. The rule is meant to be that only the elephant gun keeps its variant-driven use count and everything else drops with one use. The code still checks an item type that does not match that rule. Dropped elephant guns should keep their variant uses.

In LostItems, each lost item is respawned through HostItemDrop.Spawn inside ItemVariants.Carry. Coffee surprises are handled separately before that. The uses argument currently comes from ItemVariants.NewUses only when item.Type equals ItemType.SHELL_ROUND, and the comment says the same. Elsewhere in the project, item checks are moving to the game's current names: ItemType.Pistol, Coffee and Railgun replace Firearm, Shotgun, SyringeOfAdrenaline and RailS. So SHELL_ROUND is probably one of these stale names too. The item that is meant to get variant uses is the elephant gun.

I'll switch the comparison to ItemType.ElephantGun and update the comment so it names the elephant gun. I'll leave the fallback of one use and the Spawn arguments as they are. Other references to the old names still need a look. A test should lose an elephant gun from a golfer who has a strong variant and check that the drop carries the NewUses count. It should also check that a pistol still drops with a single use.